The holder-gender breakdown in the account visits report can show gender 0 twice: once for accounts whose gender is 0, and once for accounts with no gender recorded. The two rows carry the same label, and each holds only part of the counts, visits and theoretical hold. There should be a single row per gender, with missing genders merged into 0, so the breakdown totals correctly and is easy to read.

The HOLDER_GENDER branch of the union in the generated SQL selects ISNULL(AC_HOLDER_GENDER,0) as TD_AGROUP, so a NULL gender takes the name registered for key 0. The grouping, however, is still on the raw AC_HOLDER_GENDER column. NULL therefore forms its own group apart from 0, and both groups come out with TD_AGROUP 0. The consumer of TD_TABLE/TD_AGROUP most likely expects one row per key, so it either shows a duplicate or depends on which of the two rows it reads. The comment above the select already describes this mismatch.

The fix is to group by the same expression the select projects, ISNULL(AC_HOLDER_GENDER,0). COUNT(PS_VISITS), SUM(THEORETICAL_HOLD) and SUM(PS_VISITS) then cover both sources together. TD_ADT is computed as SUM(THEORETICAL_HOLD) / SUM(PS_VISITS) over the merged group, which gives the combined ratio and not two separate ones. I could merge the rows afterwards in C#, but keeping the fix in the query is simpler and makes the grouping agree with the projection. I also need to reword the comment to say that NULL and 0 now give a single row. Other branches of the union probably project ISNULL as well and should get a check for the same pattern. A test should pass in rows with NULL and 0 genders and expect exactly one TD_AGROUP 0 row whose counts and sums add up.